Equipment strengthening that uses another piece of equipment as material does not work. The cost path only handles currencies and stackable bag items, not equipment. Strengthening with an equipment material should take that equipment from the bag, charge the gold and raise the level.

Today CostItem in the Role extensions first switches on currency types, such as UnitExp, and returns for those. Everything else falls through to self.Items.Get(classId) and is treated as a stackable bag item. Equipment does not live in Items but in the role's Equips. So when CMD_EQUIP_STRENGTH lists an equipment class like 5101 in its items, the lookup finds nothing or too few, and the material is never spent. I could special-case equipment inside the strength handler. But every caller goes through CostItem, so I'd rather add a branch there. If ItemConfigCategory reports ItemType.Equip, it delegates to self.Equips.CostEquip and returns. I also update the doc comment to say equipment is covered. CostEquip's behaviour when the amount runs out still needs a look.

The test logs in a fresh player and adds a 5102 bag equip. It records gold (1001), then strengthens 5102 using one 5101. It checks that the command succeeds and that the 5101 stack drops to 3, which implies the starting count is probably 4. It also checks that gold falls by exactly 10 and that 5102's Level becomes 1.